Several flows in Main still target older APIs that the surrounding code is moving away from. The first is the survival rule for troops deployed from a deploy request: only non-donated troops that are not summoned by any entity, and are not generals or mercenaries, should survive a battle. The second is the loading-popup failsafe after scene load, which should work against the loading window. The third is the return home from battle, which should process the battle's consumption history and signal completion to its caller once it is done. Without these fixes, survival, loading and go-home behaviour drift out of sync.

Right now the deploy loop sets canSurvive when a request is not donated, its summoningEntity equals TroopSummoningEntity.UNIT, and the troop is neither a general nor a mercenary. The summoning entity is moving to a TagEnum, with TagEnum.NULL meaning that nothing summoned the troop. So the rule becomes "not donated, summoned by nobody, not general, not mercenary", and the comment above it needs to say the same. The same req.summoningEntity value is passed on to battleMgr.OnTroopDeployed. Whether that method already takes a TagEnum still needs a check.

The loading failsafe has two checks. On the Windows player it runs right away, and on every platform it runs again after a 15-second wait. Both currently ask WinMgr whether the asset window exists and then hide the popup returned by GetAssetBoxFrmWin. I will change both to IsLoadingWinActive and SetLoadingWinActive(false), and keep setting GlobalVars.isSceneReady to true. The two checks have to stay consistent with each other, because the second one must not act on a different window from the first. I still need to confirm that WinMgr exposes those two methods.

In the go-home callback, the call to pm.DoUpkeepFromBattle becomes ProcessBattleConsumptionHistory, which probably replays what the battle consumed rather than charging a flat upkeep. I also call OnComplete after FTUEOnGoHome, so whoever started the transition learns that it has finished. That depends on OnComplete being in scope in the enclosing method, which needs a look. It also must not fire twice if another path already signals completion.

A test should pin down the following. A non-donated troop with summoningEntity set to NULL survives. A troop with any non-NULL summoner, a donated troop, a general and a mercenary each do not survive. After the 15-second failsafe, the loading window is inactive and isSceneReady is true. Returning home from battle calls OnComplete exactly once, and does so after the consumption history has been processed.